In the prescription manager, a remark typed for one prescription is lost when the user picks another prescription before saving. Moving to another prescription overwrites the remarks box, and the earlier prescription never gets the text. A remark should stay with the prescription it was typed for until the next save.

Today the remark box text goes into selectedPrescription.Remark only when an update runs. The tree selection handler checks that the new node's Tag is a Prescription, then sets selectedPrescription to it, and that overwrites tb_Remarks. If the user types a remark and then clicks another prescription, nothing copies the text first, so the typed text is lost. I fix this in the selection handler. Before it reassigns selectedPrescription, if a previous one exists, it copies tb_Remarks.Text into that prescription's Remark. The update path already does the same copy, so this is the same step applied one moment earlier. Requiring a save before every switch would be worse for the user. The null check covers the first selection, when there is nothing to carry over. I also fix the comment in the update method, which says the text survives only when an update runs.

The test gives john two prescriptions. It opens the box, selects the first node and types "Twice a day", then selects the second node and clicks tsb_Save. It then asserts that the stored Prescriptions[0].Remark equals "Twice a day". Which stored index matches the first tree node probably depends on ordering, so that needs a check.